The StdLibMetadata partial class registers the members of several built-in types in more than one of its files. DatabaseColumn, DatabaseException, SocketError, PreparedStatement and others each have a registration routine in more than one place. The copies differ in wording and in how they mark access: some use isGet/isSet with a summary, others use isReadOnly with a description. It is unclear which copy is authoritative, and edits to one copy silently miss the other. Each type's members should be registered in exactly one file, with one consistent set of help text and access flags.

This file currently defines RegisterDatabaseColumnMembers, RegisterPreparedStatementMembers, RegisterDatabaseExceptionMembers, RegisterSocketErrorMembers and RegisterSocketExceptionMembers. All of them are private static methods on the partial StdLibMetadata class. They use the older registration style: RegisterProperty with isGet/isSet flags and a summary argument. At least one other file of the same partial class also defines RegisterDatabaseColumnMembers and RegisterPreparedStatementMembers, written with isReadOnly and description. Two private methods with the same name and signature in one partial class cannot coexist. Even apart from that, two sources of truth for the same member list is the real problem: help text and access flags drift apart.

My plan is to pick one home per type and delete the other definitions outright rather than merge them in place. For DatabaseColumn, the other file's version carries a summary comment saying every property is read-only and marks each one isReadOnly: true. That matches what a column accessor should be, so I drop the copy here. PreparedStatement goes the other way: I keep it in this file and remove it from the other file. DatabaseException and SocketError also leave this file. I still need to confirm that each of them has exactly one surviving registration elsewhere before I delete it here. Other partial files shed their own duplicates in the same pass: DatabaseColumnType, UDPSocket, WebSocket, and the SevenZip option types.

I considered leaving both copies and renaming one, or having one call the other. Either choice keeps two listings that can disagree. Consolidating into a single definition is the only option that removes the drift. Converting every file to one parameter style is a separate job, and mixing it in would make this change hard to review.

The edge cases are mostly about content I might lose. Comments in this file record behaviour that scripts rely on. The NULL results for IntegerValue, DoubleValue, DecimalValue, BooleanValue, BlobValue and BytesValue live there. So does the fact that DateTimeValue accepts ISO-8601 or Unix timestamps, and the split between ErrorCode and ProviderCode for SQLSTATE-style text. I need to check that the surviving copies state the same things in their descriptions, so users do not lose information. The SocketError properties here are registered with isSet: true, which is odd for enumeration-like values. Whatever the surviving copy says is what users will see, so it still needs a look. I should not quietly carry that flag over just because it existed.

Beyond this file, whatever aggregate method invokes these Register routines must still find exactly one target for each name. If a type's only definition were deleted by mistake, the build would fail. If two remained, the build would report a duplicate. The compiler flags a duplicate either way, but a missing definition only for types that the aggregate routine actually calls. I also need to check any generated documentation or help index that reads from the registry, since its text may change.

Tests should pin the registry's observable state rather than the file layout. Each affected type should expose its expected member names exactly once. The DatabaseColumn properties should all be read-only. The PreparedStatement Bind overloads and ExecuteSQL should still be present with their parameter types. The DatabaseException members ErrorCode, IsConnectionFailure, ProviderCode and Query should still resolve. A general check that no type registers the same property name twice would catch any future duplicate registration.